Only the Version hub can be reached on the server today, so clients have no way to read or control lighting and shade areas through it. Lighting and shade control should be reachable by clients alongside Version, each at "/" plus its hub name.

Right now Startup registers the system-initialization state and service as singletons and maps only the Version hub and the metrics endpoint. The LightsControl and ShadesControl hubs, which probably derive from GenericControlHub, can't be reached. Their services are also missing from DI, so a hub could not be built even if it were mapped. I'll register ILightingService and IShadesService as singletons, because area and load state has to persist between hub invocations. Scoped services would lose state each time. Then I'll map both hubs by nameof, matching the pattern used for Version.

The hubs sit in the Lights and Shades namespaces. I qualify them so they don't collide with anything else in scope. In GenericControlHub I'm renaming the ExecuteCommand parameters for clarity, with no change in behaviour. Tests should connect to "LightsControl" and "ShadesControl" and check three things: area set-points reach their loads, reads return "Success", and colour and mode changes round-trip against the test site.